The Form1 test class has grown duplicated setup. Two tests repeat the same four lines to open the form and select the "sds" folder, the "lib1" library and the "city.sds" archive. A helper that does exactly this already exists further down the file, below the tests that need it. The existing start helper also returns the form even though every test reads the shared field. Please tidy the fixture so this setup lives in one place, in a predictable spot near the other helpers, and both helpers are consistent. Test behaviour must not change.

Today `Start` is a Function that builds a new `Form1`, assigns it to the `form` field, shows it and returns it. The tests I can see call `Start()` and then work through `form`, so the return value looks unused. `StartOnCity` is declared after `SelectingAnArchiveListsItsExtractedFolderOnlyWhenThereIsOne`. It also returns the form, and it repeats the same selection sequence that `SwitchingTheLibraryListsItsArchives` and that test spell out inline: folder "sds", library "lib1", archive "city.sds". The duplication probably came about because the helper was added after those tests were written.

I plan to turn both helpers into Subs, move `StartOnCity` up next to `Start`, and have the two inline tests call it. I could keep them as Functions and change callers to use the return value. That would leave two ways to reach the same form, though, and the tests already rely on the field, which teardown probably also uses. Having a single path through `form` is simpler. Before dropping the return values I still need to check the rest of the file, including tests below `DeleteFolderRemovesTheExtractedArchive`, for any caller that assigns or chains the result of `Start()` or `StartOnCity()`. Any such caller must switch to `form`, or the build fails.

This is a pure refactor, so no new test is needed. The guarantee comes from the existing tests. `SwitchingTheLibraryListsItsArchives` must still see only "menu.sds" and an empty extracted list after switching to "lib2". The archive-selection test must still see "Stream.xml" and "tex.dds" with `pSDS`, `btnOP2` and `delexSDS` enabled, and all of them disabled for "cars.sds". The selection order inside the helper stays exactly the same, because each selection likely drives the next list's contents.